When exporting consumption data with difference columns (export type 3), the column layout breaks. The data column count is calculated wrongly, the comment row lands in an arbitrary column, and single-column groups get an average instead of keeping their sum. Exported tables should line up correctly.

In the column-counting loop, export type 3 doubles iColsData each time it meets a column that needs a difference column. Doubling compounds, so with several such columns the width grows far past the real count of one data column plus one difference column each. I am replacing it with an increment of iColsData / iColDummy, which adds one difference column per data column at the group width in force before iColDummy is bumped. The comment cell is written at iX, which is whatever the header loop left behind. I am pinning it to iXmax - 1 so it always sits in the last column.

In the sum/average row, the condition `iX > 1` is always true once iX has been advanced. That means even a group of one column overwrites its sum with an average. Testing `iColDummy > 1` keeps the sum for single-column groups. A test should export type 3 with two or more columns and check the total width, the comment position, and the sum-versus-average cells for types 2 and 3.